The stage scripts for the radio and lever stages give the same saved "leverflg" value a different meaningless local name in each file. In this file it is read into `temp` and written from `btemp`, and the sibling stages use names like `login_ok_result`, `@string` and `s`. The tenkey handler takes its tapped digit in a parameter called `Place`. These names hide what the values are and make the stages hard to compare side by side. The locals and the parameter should have clear names that match across the stages, with no change in behaviour.

Start reads PlayerPrefs "leverflg" into `temp` and compares it to the exact strings "true" and "false" to restore the lever, display and mic lamp objects. When the stage is cleared, the lever state is written back through `btemp`, which defaults to "true" and becomes "false" when `leverflg` is false. Neither name says which side of the round trip it belongs to. I'll use `SavedLeverFlg` for the value read from prefs and `NowLeverFlg` for the value about to be written. The other stage scripts in this group get the same two names, so the load and save blocks read the same in every stage. In `TenkeyTap(int No, string Place)` the string is stored into `SolveString[SolveCnt]`, so it holds the digit that was tapped, not a position. `Digit` is the accurate name.

I'm keeping this to renames. I could fold the save block into a ternary as one sibling stage does, or share the load logic in a helper on GM_Base. Either one would change structure across several files, and that belongs in its own step. The key "leverflg" and the literals "true" and "false" stay exactly as they are, because every stage reads them back with exact string comparisons. The semantics stay the same as well: when nothing is saved, neither branch in Start runs.

The callers of `TenkeyTap` pass the digit by position, so renaming the parameter should be safe. I still want to check that no call site uses named arguments. There is no new logic to test. The checks are that the project compiles, and that a stage clear followed by a reload still restores the lever in both states.